The encounter script no longer compiles against the reworked damageable and enemy classes. The spawner no longer hands back an Enemy directly, and the boss's health and death flag now go by different names. Waves and boss fights need to spawn, advance phases and finish as before.

EnemyEncounter assumes three things that no longer hold. It stores the result of enemySpawner.Spawn() as an Enemy, it reads boss.health for the half-health phase check, and it polls boss.dead to know when a boss phase ends. Health now lives in currentHealth against maxHealth, and the death flag is _isDead on BaseDamageable. The spawner probably now returns a plain object, so I fetch the Enemy from it with GetComponentInChildren<Enemy>(). I add a null-conditional so that a failed spawn still reaches the existing "Spawn failed!" exception and does not throw a NullReferenceException first.

For the boss I read currentHealth and _isDead directly. I could use the compatibility wrappers such as m_health or m_dead instead, but the fields the base class itself uses are the plain choice. Since currentHealth is an int and maxHealth * 0.5f is a float, the comparison still happens in floating point. I should test that a spawned wave enemy is found on a child object, that the boss advances from phase 0 once its health drops below half, and that the phase loop ends when _isDead becomes true.